Report screens open with only one of the user's production lines in the search box, so the first search quietly leaves out data from the user's other lines. Screens should open with all of the user's lines, and the first search should not be limited by line.

The kiln search tests currently expect "K01 300" and "K02 160" before choosing kiln 1 and again after the "both" checkbox is cleared, and only "K01 300" after choosing kiln 1. That matches a screen whose production-line box starts on one line only. The test data probably also holds a K01 row of 120 on another of the user's lines. The current default filters it out, so the tests never show that a user with several lines is missing rows. Once the box opens with every line, as the hand-over test now states ("PL01,PL02,PL03"), that row comes back. I update the expectations rather than add a line filter to the test, because the point is to pin down the unfiltered default.

Three checks matter. The first search lists "K01 120" after the other two rows. Choosing kiln 1 keeps it alongside "K01 300". Clearing "both" still gives all three rows. The sibling screens' tests need the same kind of update. The shared teardown probably also needs to answer "No" to the close prompt and stop the host within a time limit.